The leader card takes damage like any other card, but nothing reacts when that damage brings its life to 0. Berserk status is not re-checked after it is hit either. The leader's card data also cannot be re-read from the card master when skills change it. Battle flow and views need both.

Today the leader class only offers CheckBerserk, which raises OnBerserkCheck, and OnRetire. Nothing ties a hit on the leader to its life reaching zero, and nothing ties it to the berserk threshold. I'll add a leader-specific damage entry point. It calls the shared Damage(damage, isSkillDamage), which now runs CalculateFinalDamageAmount first. Only after that does it look at Life. If Life is 0 or below, it raises a new OnDamageDestroy event. It then always calls CheckBerserk and returns Damage's VfxWith<int> unchanged. I am not overriding Damage itself because it is non-virtual and shared by followers. The null checks on the event match how OnBerserkCheck is raised.

For the parameter refresh I'll expose a public method that forwards to the protected ReloadParameter on the base. That method keeps the current CardId and does nothing if BaseParameter is null. Tests should cover these cases: lethal damage raises the event; a non-lethal hit, or a hit that DamageCut fully absorbs, does not; berserk is checked in both cases. Whoever subscribes to the new event still needs checking.